The pick-list loaders, including the duty tariff one, hard-cast the generic loader's result to a concrete List. If the data layer ever returns any other collection, they throw at run time. Callers should use the data layer's declared return type directly, so a mismatch shows up when compiling rather than in production.

The duty tariff pick-list method calls genericdal.GetGenericCriteriaLoadFields<Poco.DutyTariff> with "Id,Code,Name", -1, -1, LoginDTO and CriteriaDTO. It casts the result to List<Poco.DutyTariff>, maps it with GenericConversionPocoListToPicklist and serializes it with SerializeJson. The cast only succeeds if the implementation happens to build a List, and that is the InvalidCastException risk the comments elsewhere warn about. The same pattern repeats in the DutyTable, Label, Pack, ForeCast, PartyPriceCategory, SizeSet, Defect and WorkCenter loaders, and in the Label calls to ExceuteSelectQuery.

I drop the cast and assign the result directly. Wrapping it in ToList() instead would copy the list every time and still hide the type mismatch. Dropping the cast only compiles if GetGenericCriteriaLoadFields and ExceuteSelectQuery are declared to return List<T>. Each DAL interface and implementation behind these callers probably needs that change, and I still need to check them. A test should confirm the pick-list JSON output is the same as before, still with only Id, Code and Name.